In the news feed, every link into an app other than Star Walk 2 gets the "SolarWalk2" icon, whatever app it actually opens. Such a link should get the icon of the app its URL names, so that news items for other apps are not shown with the wrong one.

Today FormatIcon returns null when the link is a web link. Otherwise it looks at uri.Scheme: "starwalk2" maps to "StarWalk2", and every other scheme falls through to the hard-coded "SolarWalk2". The doc comment even says "any other app" is Solar Walk 2. That default mislabels links to any third app. I will return the scheme itself for non-starwalk2 links. That keeps the existing "StarWalk2" key and null for web links, and gives every other app a distinct key. I prefer this to a growing table of scheme-to-name mappings.

One catch: the new key is the raw scheme, probably lower-case, such as "solarwalk2", not "SolarWalk2". Whatever resolves icon keys to sprites still needs a look, so that a Solar Walk link keeps its icon. An unknown scheme should degrade gracefully there. I will update the summary to describe the value as an icon key. Tests should pin down null for web links, "StarWalk2" for starwalk2, and the scheme for other apps.